The scan-processing code uses local variable names that misdescribe what they hold, which makes already tricky geometry and profile-cropping logic harder to follow and review. The sensor point built from the laser reading is called a "normal vector", though it is a point in the scanner's local frame, not a surface normal. Two unrelated lists are both called `x`: one holds Z steps between profile points, the other is a cropped copy of a profile. The names, and the comments that refer to them, should say what the values are. Behaviour must stay exactly the same.

In the loop that turns sensor readings into world points, the code builds a Vector3 from point.X and point.Z with a zero third component, then transforms it by the scanner correction and the current robot pose. It is stored in `normalVector`, but it is never a normal. The comment above it calls it a position across the laser line and a distance in the local X and Y axes. Someone reading `Vector3.Transform(normalVector, transform)` could assume normal-transform rules apply, such as ignoring translation or using the inverse transpose. They do not, since the point is moved by the full matrix including `CreateTranslation`. I will rename it `localPoint` to match what the comment describes.

The jump-detection section has a `List<float> x` that holds the Z difference between consecutive profile points, with a leading 0 so index k lines up with profile point k. The name `x` is worse than vague here because the values are Z differences, not X values. The comment explaining the index alignment, including the worked example for Z = 5,5,9,9, also names `x`. I will rename the list `zSteps` and update both mentions in that comment so they still match the code. I am keeping the `for` loop that starts at 2 and the leading zero unchanged, because this is only a naming fix.

In the cropping section, another `x`, this time a `List<ScanPoint>`, is a copy of `profiles[i]`. The code removes the range from `start` to `end`, inserts two placeholder `ScanPoint(true)` entries, and adds the copy to `outputProfiles`. Calling it `croppedProfile` says what gets added. I considered pulling the crop into a helper method, but that changes structure and goes beyond the task, so I am only renaming.

All three are locals inside their own blocks, so no other code can refer to them and nothing outside these blocks needs to change. The new names must not collide with anything already in scope in those methods, which I will check when I build. There are no new edge cases, since the logic is untouched. A test should confirm identical output on a fixed set of input scans: the same world points from the transform, the same step lists and jump decisions, and the same cropped profiles with placeholders at the same indices.